The debug settings grid hardcodes its DefaultValue attributes. If someone changes a real default, the grid goes on marking the wrong values as changed. The attributes for DuplicateStreamToFile, EmulatorStreamDelay and TunerControlType should always agree with the actual defaults, with one place to define each.

Today the DebugParameters properties carry literal attributes: DefaultValue(YesNo.No) on DuplicateStreamToFile, DefaultValue(0) on EmulatorStreamDelay, and DefaultValue(TunerControlTypes.BDAdriver) on TunerControlType. A comment in the class already warns that these must agree with the default constants, or the property grid bolds the wrong values. Keeping two copies of each default is exactly how that drift happens. So I want each attribute to reference a named default constant, as the general and ProgDVB parameter classes already do with their registry fallbacks. Attribute arguments must be compile-time constants. Const fields of enum and int type work, which is why I'm not using a static readonly field or a property.

The constants need to be declared as const in this class, with values that match the current literals, so nothing changes in behaviour. I also need to check that the field initialisers and any registry reads for these settings use the same constants. A test should check, through reflection, that each property's DefaultValue equals the value a freshly constructed instance reports.